When a player turns product colours off, newly created mixes should keep the game's own colours and not be recoloured from their parent and mixer. Currently the test only checks recolouring while colours are on. The off case needs coverage so that the setting is respected and cannot silently regress.

The existing test loads a Friday world and checks that a mix made from ogkush gets its colour from its parent's core colour and its mixer's tint. It also checks that Recolor.Links records the parent and that ineligible ids like "other:mix" are skipped. Nothing checks what happens to a mix created while Recolor.On is false. So a regression where the mix-creation hook ignores the toggle would go unnoticed. I probably also need to confirm that the production code actually checks Recolor.On on that path, and fix it if it doesn't.

I'm extending this test rather than writing a new one because it already has a loaded world and a mixer. I'll set Recolor.On to false, create "plain_mix" from ogkush, then turn colours back on before asserting. Restoring the flag right away keeps shared state from leaking if the assertion fails. The assertion is that Recolor.Applied has no entry for "plain_mix". That pins down that no recolour was recorded, without depending on what the game's default colours are. The test name gains "UnlessColoursAreOff" to say this.